Only the grid playback handler can serve a media file with HTTP ranges today. A new per-account media content route needs the same behaviour: streaming the archived file once it is downloaded, or the partial file while TDLib is still fetching it. Both routes should answer GET and HEAD identically, with the same cache headers, range handling, 416 responses and end-of-file handling. That way a video plays and seeks the same way from either place, and a fix to range serving only has to be made once.

Right now the grid's video handler does all the response work inline. It sets Cache-Control to "private, no-store" and Accept-Ranges to bytes, then resolves the Range header with ProgressiveMediaHttp.TryResolveRange. On failure it answers 416 with "bytes */total". Otherwise it sets the content type and length, and a 206 with Content-Range when the range is partial. HEAD stops there. For the body it either hands off to telegram.CopyProgressiveMediaAsync when there is no open file, or seeks and copies through a 65536-byte pooled buffer, throwing EndOfStreamException on a zero-byte read. The new content route needs exactly this, so copying it would give two loops to keep in sync.

I'll move the body into a static SendAsync on ProgressiveMediaHttp, since it already owns range parsing. The caller passes the context, an optional open stream, the total, the mime type and a copy delegate taking offset, length and destination. Passing a delegate instead of the runtime coordinator keeps this helper free of account and locator details; the grid closes over its source, and the new route can close over its own lookup. When input is null the delegate handles the whole range.

Edge cases stay as they are. Each read is capped at the bytes still owed. A file that turns out shorter than its opened length fails the response rather than spinning. HEAD returns headers only. The buffer goes back to the pool in a finally. Tests should pin down a partial range with 206 and the correct Content-Range, an out-of-bounds range with 416, and HEAD returning no body, on both the grid route and the new content route.